Building a card-library deck with given starting cards is something only the build tests can do today. The squad-combat test now needs the same thing. It has to take the Knight Hall card into a deck so the knights can be recruited at their hall, where before they were spawned directly. Copying the menu-clicking and card-matching steps into a second test class would duplicate fragile UI paths. Deck creation should be a shared test step that any test can start from the main menu.

Right now the build-test class has a private static NewDeck. It clicks the library button from the main menu and then the new-deck button. For each title it runs "show" on the library's card list and regex-matches the Card_N whose title equals the one wanted, then clicks that card. At the end it backs out of the deck edit and the library. It depends on the class's L constant for the library panel path and on System.Text.RegularExpressions. Nothing else can call it. The combat test's ToMap is about to take deck titles, enter a promo code for gold, and build a deck before picking Map1's mission deck, so it needs this exact routine.

I will move the routine onto the shared Play helper as a public static method. The library path becomes a local const there, and the regex import moves with it. Making the build tests inherit from a common base class would also work, but Play already holds Run and the other cross-test helpers, so it is the natural place. It costs only one more static method.

In the build-test file, the removal means dropping the method, the now-unused L from the const declaration, and the Regex using. The call in BuildingsAreBuiltUpgradedRepairedAndDemolishedAndTheirActionsRun becomes Play.NewDeck with the same six titles. The behaviour should not change: the same clicks in the same order.

The doc comment should say that the method starts from the main menu, since it clicks the main-menu library button directly. One edge case carries over unchanged. If a title is missing, the match yields an empty group and the click targets "Cards/" alone. That probably fails loudly enough to spot.

The existing build test still pins the behaviour: its resource and building assertions only pass if the deck really held those cards. The knights test's recruitment step adds a second check on the shared helper.